When generating JPK reports to eArchiwum fails, for example because the company's archive web service does not answer, the screen still opens the archive view and closes with OK. It should behave as a success only when every report is actually archived.

Right now the finally block does three things: it closes the wait window (OknoOczekiwania.Zamknij), opens the archive view through ea.eArch_JPK_V7M_Wyswietl for the package's Jpk_Jpkid, and sets DialogResult to OK. Because it is a finally, those last two steps run even when generation throws. The exception still propagates, but the form has already claimed success, so the caller may treat a failed run as done. The only step that has to run regardless is closing the wait window. Opening the archive view and returning OK belong after the try/finally, where they are reached only if nothing threw. I am not adding a catch, so the exception still reaches the caller as before, and the form simply stays open with DialogResult None.

A test should set an unreachable E_ARCHIWUM_WEBSERVICE for the company and select JPK_V7M. It should answer Yes to the confirmation prompt, click sbEksportuj, and assert both that the click throws and that f.DialogResult is still None.